Opening a payslip from the list shows an empty breakdown page. Nothing ever hands the tapped payslip to the details page, and the page exposes no salary items or totals to show. It should show the payslip's line items, total allowances, total deductions and take-home pay.

Today PayslipDetailsViewModel has a write-only Payslip property that goes through SetProperty. The comment expects the caller to set it before display, but the list now navigates with the payslip as NavigationData, so it is never assigned. Even if it were, the page has nothing readable to bind to. I'll make Payslip readable and assign it in OnLoadedAsync from NavigationData cast as PayslipWrapper. I'll add computed properties: SalaryItems from Payslip.Items, and TotalAllowances, TotalDeductions and TakeHomePay formatted "N2" from the model. Since every figure is derived from Payslip, raising OnPropertyChanged with an empty name refreshes them all at once, instead of one notification per property.

When NavigationData is null or another type, each property uses ?. and yields null rather than throwing. The helpers using is no longer needed. The test should open the newest payslip and check that NetPay and the item count come through.